In VELDETOSlotBonusParam, the accessors that read fields out of the comma-separated m_info string (steps, width, height, colors) name their split array "ves". The name is unclear and makes these small parsers harder to read and review. Rename the local for readability without changing any parsing behaviour or defaults.

Each of the four accessors splits m_info on commas into a local array called ves and then picks one field. steps() needs at least four fields and returns the fourth, otherwise 0. width(), height() and colors() need at least three and return the first, second and third field, otherwise 1. The logic is fine. The only problem is the name "ves", which says nothing about what the array holds. I'm renaming it to "parts" in all four methods. That is a purely local rename, so no callers or other files are affected.

I considered going further. I could hoist the split into one shared helper, or fix the odd indentation of the return in colors(). I'm keeping this to a name change so it stays trivially reviewable, and I'm not touching those. The thresholds stay exactly as they are: Length >= 4 for steps, >= 3 for the rest. So do the defaults of 0 and 1 and the int.Parse calls, which still throw on non-numeric fields. Any test only needs to confirm that "8,18,10,25" still yields 8, 18, 10 and 25, and that short strings still give the defaults.